The database access class can only run SQLReader and SqlQueryValue on fixed SQL text, so callers must build values into the query string themselves. The new stock-movement and transfer code, and its tests, need to pass values as positional parameters (@p0, @p1…) to both row-reading and single-value queries. Existing calls must keep working unchanged.

At present SQLReader(string, Action<SQLReaderResult>) builds its command with _Commande(Sql) and runs the callback for each row. SqlQueryValue(string) passes the SQL on to another SQLReader overload. Neither accepts values. InstructionSQL is gaining a Valeurs array for @p0, @p1…, and the movement code needs the same thing for reads. _Commande probably already accepts a value array, so I will use that instead of concatenating strings. I need to confirm its signature and what it does with a null array.

I will add a params overload of SQLReader and have the old one forward to it with null. For SqlQueryValue I will add a params overload that calls ExecuteScalar and turns DBNull into null. That way "no row" and "NULL" both come back as null, as the summary says. One detail needs a look: a call such as SqlQueryValue(sql) with no values still binds to the original non-params overload, so its behaviour stays as it is. Tests should check that parameters bind in order, that a NULL or empty result gives null, and that existing callers without values behave as before.